In the collect-puzzle reward window, the check for whether the player already owns an award item (a tagger model, an effect or a hider throw object) uses local names that say nothing about what they hold. One is `westValue`, another `digital`, and a third, `digitBytes`, holds a single-bit mask. This makes the ownership bitset lookup hard to read and easy to get wrong when someone edits it. The names should describe the word index into the ownership array and the bit inside that word. Behaviour must stay exactly as it is.

For each puzzle entry, the loop takes the entry's AwardNum and splits it into a quotient and a remainder by 32. It shifts 1 left by the remainder to build a mask. Then it tests that mask against one 32-bit word of the matching ownership array: pUserData.dwTaggerModelIndexs, dwEffectIndexs or dwHiderThrowIndexs, chosen by AwardType. The quotient is clearly the word index into that array and the remainder is the bit position inside the word. The names westValue, digital and digitBytes hide this. It is unclear where they come from, and "digitBytes" is misleading because the value is a mask, not bytes.

I am only renaming the three locals to wordIndex, bitIndex and bitMask, and updating every use in the three switch branches. I am not pulling the shared logic into a helper, even though the three cases are almost the same. Keeping this a pure rename leaves the expressions, the casts and the guard comparisons untouched, so it is easy to confirm that nothing changed. The guards still compare wordIndex with `<=` against each list's Count / 32. I am deliberately not touching that bound here, even though whether it matches the real array lengths probably deserves a separate look.

Nothing outside this method refers to these locals, so no other file needs editing. There is no new logic to test. What matters is that the ownership result stays the same. A quick check with award numbers below 32, at exactly 32 and above 32 for each award type should give the same isOwning values as before.